The mediator files won't compile cleanly. Their using directives name namespaces that don't exist, such as CampaignEditor.Application.Logic, CampaignEditor.Forms.Main and CampaignEditor.DataCache.SchemaDataAdapter, and they import GridDataSet as a namespace. The imports should match what the project actually defines, so the code builds without errors or unused-import noise.

This file pulls in CampaignEditor.Application.Logic, CampaignEditor.Forms.Main and CampaignEditor.DataCache.SchemaDataAdapter. Nothing in the body seems to need them, and they probably don't resolve. It also writes "using CampaignEditor.DBAccess.GridDataSet" as if GridDataSet were a namespace. Across the project GridDataSet is treated as a type whose nested members are referenced directly, so a plain namespace import is the wrong form. I'll drop the three dead imports and switch GridDataSet to a using static directive. That keeps the nested members reachable without qualifying every reference, which is less invasive than rewriting each use site.

The same problem shows up in many sibling files, with Logger, Util, CsvImport and EntityInfo also imported as if they were namespaces, and each gets the same treatment. One edge case worries me. A using static only exposes static and nested members, so I need to check that everything this file uses from GridDataSet falls into that group. The real check is that the project builds with no missing-type errors and that the grid behaviour is unchanged.